The health weight is meant to drop by one every second round, but the drop has no effect on the effect pool already built for the current battle. It only shows up on the next Start. Health should become rarer within the same battle as the rounds go on.

Today the round-end code increments `round_counter` and, every second round as the comment says, resets it and decrements `health_value`, but only while `health_value` is above 1. The `effects` pool is built once in Start from that weight. Lowering the number later changes nothing in the pool in use, so the decrement is effectively dead until the next Start.

Rebuilding the whole pool by re-running the Start logic would probably redo other setup, and I would rather not touch that. The pool begins with its health entries, so removing one element from the front of `effects` matches the decrement exactly. `effects` is an array, so I copy it into a list, take everything after index 0 with GetRange, and turn it back into an array. The existing `health_value > 1` guard protects the last health entry, so the front element removed is always a health one. This assumes the pool starts with exactly `health_value` health entries, which I still need to confirm in Start. Another point to check is whether anything else keeps its own reference to the old array.

A test should pin three things: after two rounds the pool has one fewer health entry; the other entries are untouched; and once the weight reaches 1 the pool stops shrinking.